Copying a properties schema loses two things today: a locked (non-editable) schema produces a copy that is editable, and copying a schema that has unsaved edits marks the original as saved. A copy should keep the original's lock, and copying should leave the original's unsaved-changes state as it was.

Right now copy() writes the schema to a temp path with a plain saveAs(path), loads it back with AbstractPropertiesProfile.load, and then deletes the temp file. That plain save drops the lock, so the reloaded profile comes back editable. It also probably resets _changed the way any save does, which means the source schema looks saved even though nothing went to its real file. I'd rather not patch the lock on the copy after loading it. Passing !isEditable() into saveAs means the lock travels through the same file the copy is built from. For _changed, I save the value before the temp save and restore it afterwards, because this save is internal and shouldn't count as a real one.

The test needs to check both cases. First, the default selected profile, which is locked, must give a copy for which isEditable() is false. Then I save it as "mine", change "Buffer" to "7.5", call copy(), and check that the selected profile's Changed is still true. It's worth confirming that the saveAs overload taking a lock argument exists and is what writes the lock into the file.